When an expense is read back from the database, its stored transaction type code gets overwritten. This happens because the code is re-derived as the Job link loads. An expense saved with an explicit code such as "Z" comes back with a different code. Stored codes should survive a reload untouched.

Today the Job setter on Expense calls SetPropertyValue and then always calls SetTransactionType. The comment above it even says the code is re-derived while the object is loading. So when the persistence layer populates Job during a load, the derived code replaces whatever TransactionType was persisted. That works for a sale expense, because "K" is re-derived as "K". It breaks for any code that was set explicitly rather than derived. I want re-derivation to happen only on a user edit. So I'll guard the call with IsLoading and fix the comment. I'm not dropping the re-derivation altogether, because the existing test relies on changing Sale or Job to update the code live.

The test should pin down the new behaviour. I'll create an expense with a Job and an explicit TransactionType of "Z" in the first session and commit it. In the second session I'll reload it and assert it is still "Z". The existing assertions about "K" and "J" must keep passing. Whether the Sale setter needs the same guard probably needs a look too.